Undoing a deletion of page objects does not put them back where they were in the page's control list. Every restored object lands at the front, which changes their stacking order. Later undo steps that refer to controls by list index can then act on the wrong object. Undo should restore each deleted object at its exact former position.

In this removal path, each removed object's properties are inserted at the front of removedProperties. That list, together with the active page index, is what the ObjectsRemoved undo step stores. The undo handler then inserts each stored control at index 0 of the page's Controls. The order among the restored objects survives, but their positions relative to the controls that were never removed are lost. The undo step has no record of where each object sat, so it cannot put it back there. I'll record the index of o.Properties in page.Properties.Controls just before each RemoveControl call and keep it in a parallel positions list. It gets inserted at the front and dropped again when RemoveControl returns false, so both lists stay aligned. Then I pass it as a third data element.

Because entries go in at the front, the list runs last-removed first, and each index was taken after the earlier removals. Inserting in that order undoes the removals in reverse, so each stored index is valid when used. Sorting the stored indices instead would give wrong results. Every other place that builds an ObjectsRemoved step has to store positions the same way, because the undo handler will read Data[2] unconditionally. A test should delete non-adjacent objects from the middle of the list, then undo, and check that the control order is exactly the original.